The document form has no tests. The test database helper offers schemas for clients, orders and a salon, but none with a document header and its lines. The document form's tests need a small database with partners, articles, documents and their numbered lines, plus a few rows to start from. With that, the tests can check how a new or stored document adds, edits and deletes its lines, and what happens when it is posted.

The test database helper keeps each schema as a public const string of SQL. The statements create the tables and insert the rows, and a test passes the string to the TestDatabase constructor. Narudzbe and Salon show the pattern. The document form reads its header from the master table's schema: a Partner column that references Partneri shows as a combo box with a "..." button for adding a partner. Its lines come from a detail table keyed by the document number plus a line number. So I am adding one more constant, Documents, with Partneri and Artikli as lookup tables, Dokumenti as the master with an INT primary key Broj, and Stavke as the detail with the composite key (Broj, RedniBroj). The foreign keys are what let the form find the lookups and the master–detail link.

The seed rows matter for what the tests expect. There are two documents, numbered 1 and 2, so the form probably proposes 3 for a new one, and the new-document test expects "3" in Broj. Document 1 gets two lines and document 2 gets one. That tests that the detail view, now loaded with a WHERE clause, shows only the open document's lines rather than the whole table. Kolicina is DECIMAL(10,2), so an edited quantity reads back as a decimal such as 5m. Napomena stays nullable, and Datum takes ISO strings like the Narudzbe seed does.